The scene dump that prints every active object with its position, tag and layer says nothing about rotation. A rotated object looks identical to an unrotated one in the output, so orientation bugs can't be diagnosed from it. Each line should also show the object's rotation when it isn't zero.

Today `Look` writes one line per active GameObject: indent, name, world `t.position`, then the tag and layer, each only when it differs from the default ("Untagged", layer 0). After that come the component field dumps, and then it recurses into the children. Rotation never appears. Anyone reading the dump has no way to tell a turned object from an upright one. I'll follow the existing optional-suffix pattern and add a " turned " segment. It shows `t.localEulerAngles` only when that isn't `Vector3.zero`, so unrotated objects stay as terse as before.

I'm choosing local Euler angles over world rotation or a quaternion. The dump is a hierarchy, and each child's rotation relative to its parent is what someone compares against the inspector. Euler degrees are also easier to read than quaternion components. One caveat: position stays in world space, so the line mixes spaces. Another is that `Vector3 !=` uses an approximate comparison, so tiny float drift may still print as not turned. A test should check that an unrotated object's line is unchanged and that a rotated child prints its local angles before the tag.